When a report takes its logo from a stream, only the first picture box shows the logo. The invoice logo boxes pbInvoiceLogoMain and pbInvoiceLogoMain2 come out empty or fail to load. All three logo boxes should show the same image from the one stream.

In this branch, the logo is loaded when logoimageStream is non-null and has a length. The code calls System.Drawing.Image.FromStream on that same stream three times, once each for xrPictureBox1, pbInvoiceLogoMain and pbInvoiceLogoMain2. Reading the first image probably leaves the stream's position at or near the end. The next two calls then start from there and find no image data, so they throw or produce nothing. The fix is to set logoimageStream.Position back to 0 before each FromStream call. That keeps the existing structure. An alternative is to decode once and reuse or clone the Image, but the three boxes would then share an image object, and the report code may dispose or change it. Rewinding is the smaller change.

Setting Position assumes the stream is seekable. If it comes from a network or response stream, that needs a look, and it may need copying into a MemoryStream first. The company-logo report has the same triple read with companyLogoStream, so it needs the same rewind. A test should pass one stream and check that all three picture boxes get a non-null image of the same dimensions.